When a bank account signatory refers to a customer bank account or a noncorporate record that no longer exists, reading that navigation property throws an index-out-of-range error. This breaks any page or API response that touches the signatory. A missing related row should come back as null, matching what these properties already return when the foreign key is below 1. The same pattern appears in many model classes and should be fixed across all of them.

The lazy getters CustomerBankAccountCustomerBankAccountFK and NoncorporateNoncorporateFK return null when their foreign key is below 1. Otherwise they run a SELECT through DTO.CustomerBankAccount_X or DTO.Noncorporate_X and index the result with [0]. If the referenced row has been deleted, or the key is a dangling value, the list comes back empty and the indexer throws. So one orphaned reference takes down whatever is serializing or displaying the signatory. What callers need is for a missing target to read as null, the same way a non-positive key already does.

The fix is to take FirstOrDefault() of the result instead of indexing it, and add using System.Linq so it resolves. I could check Count before indexing, but that is more verbose, and the same line shape is repeated in many model files. A uniform one-token change keeps every getter consistent, and I'm applying it to the sibling models too. One edge case: a null result is not cached, because the ?? falls through, so each access re-queries until a row appears. That is acceptable. Callers that dereference these properties without a null check probably need a look. A test should set the key to an EntryID with no matching row and assert the property returns null without throwing. It should also assert that an existing row is still returned and cached.